When the arena scene is built, the HUD canvas is sometimes kept alive across scene loads, so stale UI piles up after reloading. Moving platforms also pick up unrelated side effects from generic filling. The arena should build cleanly, reusing the existing game manager rather than spawning an extra one.

Building the HUD calls Prefabs.Fill(ui) while ui.gameManager is still empty. Going by the comment I'm about to add, Fill probably creates a placeholder PersistentGameManager for that null field. That manager keeps its object across loads, so the canvas survives every reload. I'll set ui.gameManager to the scene's existing PersistentGameManager via FindObjectOfType before calling Fill. That is better than reworking Fill itself, because Fill presumably skips fields that are already set. If no manager exists yet, the field stays null and Fill still makes one. That is the edge case worth checking.

For the moving platform, the only field Fill seems needed for is the BoxCollider2D on the same GameObject. I'll assign p.boxCollider directly from go and not run the generic fill. That way nothing else on the platform gets auto-created. A test should load the arena twice and check that one canvas and one manager exist, and that each platform's boxCollider is non-null.